The EonC configuration, and some 5P0-based ones, name settings differently from our motor-memory enums. Examples are VSpeed, Hum_Norm, KFan, K2SpdHi, TAP_1, the Max/Medium/Min taps, Low/High demand, and the one-letter P, D and I gains. When such a configuration is read, these names don't match any enum member, so the settings can't be loaded. EonC also needs a 3.3 V expected input voltage, and we have no choice for it. The configurations' names should resolve to the values we already have, and a 3.3 V input voltage option should be added. Existing saved XML must stay unchanged.

Each settings enum in this file has one canonical spelling per value: Min/Max for demand level, Variable_Speed … Back_Up_Heat for the humidify mode, T1… for taps, Fan … Emergency for air flow, and Kp/Kd/Ki for feedback. The taps enum already carries extra spellings with the same values: Tap6, A to D, and so on. Each of these is marked XmlIgnore, so the serialized form keeps the canonical name. The expected input voltage enum stops at ControlVolt24 = 4. The EonC configuration uses its own vocabulary for the same settings. Wherever a name is turned into one of these enums, probably by parsing the member name, those spellings find nothing.

I follow the pattern the taps enum already uses. Each Eon spelling becomes an alias member that equals the existing value, and all but the first enum's Min, Max and CooL carry XmlIgnore. Parsing then works at every call site, and the values stored in motor memory don't change. Serialization probably keeps writing the canonical names, so existing files and round trips are unaffected. I could write a translation table in the EonC configuration loader instead. That would duplicate knowledge the enums already express, and any other reader of these names would need the same table. Other enums follow the same approach: the motor model enum gains Eon model names as aliases of the ratings, the descriptor's tap flags gain Tap1Off/Tap1On-style names, and the checksum section enum gains EE/EESecondary names. In the first enum of this file, the new Min, Max and CooL aliases carry no XmlIgnore, unlike the others. I still need to check how the serializer handles them.

The 3.3 V level is different. It is a new value, not an alias, so V_3_3 gets the next code, 5. Like its siblings, it gets an XmlEnum name and a Description ("3.3 V"). I still need to check any code that maps this enum to bytes or builds a list of choices from it, so that 5 is accepted there.

Aliases have costs I need to watch. With duplicate values, Enum.GetName and ToString may return either name; the first enum's own comment already warns of this. Any UI list built from Enum.GetValues will now show repeated entries unless it is filtered. Name clashes only matter within one enum. D already exists in the taps enum, and adding D to the feedback enum is fine. The taps enum needs a check that Max, Medium and Min aren't already taken there. In DemandLevel, Low and High must still resolve to 1 and 2. default(DemandLevel) stays 0 and remains unnamed.

Related work happens elsewhere. The common SpeedRange enum drops its LowSpeeds/HighSpeeds aliases, and the 142R speed-range setter switches to SpeedRange.Low and SpeedRange.High. The base program service gains a helper for the programmed-by interface bits that the EonC service uses. I still need to look for any remaining references to the dropped SpeedRange names.

Tests should pin down the following. Every new Eon spelling must parse to the intended value. For example, Hum_High_Hum should give Humidity_High, TAP_3 and Min in the taps enum should give T3, K2SpdLo should give Two_Spd_Lo, and I should give Ki. Serializing an alias-backed value should emit the canonical XML name, such as DemandLevel.Low written as Min. V_3_3 should round-trip through XML as "V_3_3" and report "3.3 V" as its description.